Some settings-form tests do not behave the same on every machine and leave state behind. The profile test uses private-network addresses that may be reachable on a developer's or build agent's network, and it keeps whatever network data the fresh settings carry. Two tests also wipe the NASBAR_LS_API environment variable when they finish, instead of putting back what was there. That breaks any later test or run setup that depends on it. The tests should run the same everywhere and leave the environment as they found it.

In ProfilesAddAndSwitch the first profile is saved with LocalHost "10.0.0.2", and the form then adds a second one as "10.0.0.3". A NasMonitor is built on these settings, so the host is probably something the code may try to reach. On a machine whose LAN uses 10.0.0.x, that could hit a real device or wait on a slow timeout. Loopback addresses, 127.0.0.2 and 127.0.0.3, keep traffic on the machine and behave the same everywhere. The test checks that text round-trips through the profiles, plus the profile count and the active profile, so the values themselves do not matter. The settings from Fresh() may also carry entries in settings.Network. Those probably tie profiles to known networks and could make the form or monitor pick a profile on its own. I clear that collection before saving, so profile selection depends only on what the test does. The assertions on the LocalHost list and ActiveProfile stay as they are, with the new addresses.

RefusedLicenceKeyIsNotKept sets NASBAR_LS_API while it runs, and its finally block resets the variable to null. If a developer or the CI setup had set that variable, every test after this one loses it, and results then depend on test order. I read the value at the start of the test and put it back in the finally block. Restoring null when it was unset gives the same result as before. OnlineCheckRefusedOrUnreachable in the licence tests has the same reset-to-null pattern and needs the same fix.

No new assertion is needed. The tests themselves show the fix works: the suite should pass in any order, and on any network, with or without the variable set beforehand.